The branding store reads the Branding AboutPath out of the configuration file by parsing that file itself. This runs alongside the central configuration loader and can drift from it. The About path should come from the same configuration load as every other setting, so there is one place that knows the file format.

Right now FlowBrandingStore checks whether PropertyToolsConfigurationStore.ConfigFilePath exists. It then loads the file with XDocument and pulls the AboutPath attribute off the Branding element, falling back to an empty string. That duplicates work the configuration store's Load already does for RemoteSwitch, logging and categories. I want a BrandingAboutPath property on the configuration model, filled in Load with the same null-safe attribute read. The branding store then just copies it. Once the store no longer parses XML directly, the System.Xml.Linq import goes away.

The exception filter needs a look. The existing file-exists guard goes away, so I'm relying on Load to handle a missing file, and that probably still needs checking. Load also does more parsing than the old branding read did. I'm adding FormatException to the caught types so a malformed value elsewhere still ends in a log entry and default branding rather than a crash. Tests should pin down three cases: a missing Branding element or attribute gives an empty AboutPath, a present attribute comes through unchanged, and an unreadable or malformed file is logged and gives default branding.